The sub-screen window lands in the wrong place when a secondary monitor is selected. The configured monitor may sit left of or above the primary, have a different size, or have a taskbar along its top. The window should fill the right quarter of that monitor's working area.

Today the window's width is a quarter of the selected screen's WorkingArea width, and its height is the full WorkingArea height. The position is then computed in a way that ignores the screen's real coordinates. Top is fixed at 0. Left is the WorkingArea width minus the window width, plus the primary screen's Bounds width multiplied by screenNo. That only works when every monitor has the same width as the primary and they sit left to right in index order, starting at the primary. It breaks for monitors placed to the left or above (negative origins), for mixed resolutions, for any ordering of Screen.AllScreens other than that one, and when a taskbar is docked at the top.

The fix is to take the position directly from the selected screen's WorkingArea. Top becomes WorkingArea.Top and Left becomes WorkingArea.Right minus the window width. Virtual-desktop coordinates then come straight from Windows, with no need to model the monitor layout. The catch branch, which falls back to the primary screen, stays as it is.

A test should check that, for any screenNo, the form's bounds end up inside that screen's working area and flush with its right edge, including when that screen has negative coordinates.